The add/edit customer contact page has three related problems. A user without the change right for contact maintenance can still save, because the save button is switched back on when the page enters new or edit mode. Editing a contact whose nickname is empty fills in placeholder text, and that text is saved as the real nickname. Clicking Cancel loses the contact's key, so later actions no longer point at the record being edited. All three should be fixed so permissions hold, data is not corrupted, and Cancel keeps the record.

On load the page checks `Authorization.Validate(User_ID, Function.ContactManMaintain, Operate.Change)` and disables `btnSave` when the right is missing. But the new/edit branch of `ChangePageSatatus` then sets `btnSave.Enabled = true` with no condition. The comment next to the load check even admits this, so the earlier check does nothing in those modes. I could move the load-time check after the status change. I think it is simpler and more local to make the mode branch set `Enabled` from the same `Validate` call. That way any caller of `ChangePageSatatus` gets the right result. After that I update the comment so it matches the new behaviour.

When the record is loaded, an empty `CCM_NICKNAME` becomes "暂无昵称" in every mode. In edit mode the save path then writes that string back. The placeholder is only meant for display, so I show it only when `ActionMode` is "show", compared case-insensitively. In the other modes the box gets the stored value, which may be empty. One edge case: a nickname that truly equals the placeholder text still displays unchanged, which is fine.

`btnCancel_Click` calls `RestoreGuiData`, and that clears or resets `txtContactKey`, so the page loses track of which contact it is on. I keep the key in a local before the restore and write it back afterwards. I do not change `RestoreGuiData` itself, because other callers probably rely on it resetting the key, and that still needs a look.

Tests should check three things. First, a user without the change right sees save disabled in both new and edit mode. Second, editing a contact with no nickname and saving leaves the nickname empty. Third, Cancel keeps the same `txtContactKey` value.